The header reader in AutoDXF stops early on some valid DXF files. It treats the first line that reads "0" as the end of the header. A header variable whose value is 0, such as a layer name of 0, is enough to stop the read before $EXTMIN, $EXTMAX and other values further down are reached. The header writer also prints its hard-coded extent and limit coordinates using the current culture. On machines that use a comma as the decimal separator, this produces numbers that DXF readers cannot parse. Both need fixing so that reading and writing work the same on any file content and any system locale.

Right now the header reading loop calls sr.ReadLine().Trim() over and over and exits as soon as a line equals "0". The comment above it assumes that the first 0 is the group code that ends the section. In DXF, though, group codes and values alternate, and a value line can also be "0". The header this class writes shows it: $CLAYER is followed by group 8 with the value 0. Any header variable that sits after a value like that is never seen, so extmin and extmax can stay null even when the file contains them.

The marker that actually ends the section is the ENDSEC value, so I want the loop to run until the trimmed line equals "ENDSEC". I considered keeping the "0" test and reading lines in code/value pairs, so that only code lines are checked. That is more accurate in principle, but the loop body switches on single lines through text.ToUpper(), and pairing would mean rewriting every case. Stopping on ENDSEC is a small fix that matches the same loop. One risk remains: if a stream never contains ENDSEC, ReadLine returns null and Trim throws. That was already true when no "0" line existed, so behaviour there is no worse. I should also check that callers do not expect the reader to sit just after the "0" line before ENDSEC, because the stream will now be one line further on.

On the writing side, wr.WriteLine(double) and wr.Write(double) format with the writer's culture. Under a locale such as de-DE, 6312.424494129642 comes out with a comma. I will format each literal with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The values written as strings, such as "22.333", are already fixed. The Write call for the $LIMMAX 20 value has to stay Write and not WriteLine, because the fixed block that follows begins with a line break.

Tests should read a header where a value line of 0, such as the $CLAYER value, comes before $EXTMIN and $EXTMAX, and confirm both points are filled. A second test should run the writer under a comma-decimal culture and confirm the extent and limit lines use a period.